Logging in without remember-me still puts the typed password into the saved player record whenever an existing record is rebuilt. The password should be saved only when remember-me is on, so a later session cannot find a password the user chose not to keep.

When a saved record exists, SaveUser builds a new UserLoginDetails from the name and password inputs and takes remember from rememberMe. It always copies login.passInput.text, even when remember is false. The first login of the day probably hides this: the tutorial's save blanks the fields first. The second login that day plays no tutorial, so the password is written to PlayerPrefs. The fix is to choose the password at the point where the record is built: the input text when remember is on, an empty string otherwise. I prefer this to clearing the input field before saving, because that would change what the login screen shows. The branch with no record keeps writing defaults and ignoring the inputs.

In the existing scenario test, after the first CloseLobby I will log in again, wait for the lobby, and assert that the PlayerPrefs file does not contain "secret", which is probably the password Login types. Then I close the lobby again so the rest of the test runs unchanged. The remember-on path still needs its own check.